The workshop assembly-view code and a few nearby classes are full of redundant `(object)` casts. They show up in type checks such as `x is AssemblyViewSheetConfigItem` and `Elem is ViewSheet`, in `as` conversions, and in arguments passed to `Enum.GetName` and `SetParameterValue`. The casts add noise, trigger IDE "redundant cast" hints, and make the sheet-filtering and sheet-ordering logic harder to read. Clean these spots up so the code states its intent plainly. Behaviour must stay exactly the same: which items count as sheets, the order sheets are moved to, and the values written to parameters.

Several places in the workshop class test or convert config items through an explicit `(object)` cast. The refresh of title block ids filters `_assemblyViewConfigItems` for `AssemblyViewSheetConfigItem` and calls `GetTitleBlockId(doc)` on each one via `(object)item as ...`. The XML load path finds all sheet items, removes them, and appends them again so sheets sit last. The sheet-name check inside the clone loop filters `AllViewTemplates` for elements whose `Elem is ViewSheet`. In every one of these, the `(object)` cast does nothing. `is` and `as` against a reference type already work on the runtime type, so upcasting to object first changes neither the result nor the null handling. A null item is still not a sheet, and `as` still yields null.

The need is readability, not a bug fix. I'm choosing to drop the casts rather than rewrite these spots with `OfType<AssemblyViewSheetConfigItem>()` or pattern variables. `OfType` would change the list's element type and ripple into the loops and into `AddRange`. Keeping the existing `Where`, `FindAll` and `RemoveAll` shapes keeps the change purely cosmetic and easy to review.

The same cleanup covers two other files. In the `Enum.GetName` call, `_base.ConfigType` goes straight into the object parameter, and it is boxed implicitly just as before. In the framing rule, `isFromStart` and `isFromEnd` go to `SetParameterValue` without the cast. That one needs a look before I drop it. If `SetParameterValue` has a bool-specific or generic overload, removing `(object)` could change which overload binds and therefore how the value is written. I'll check the available overloads and keep the call resolving to the object version, or confirm that the alternative writes an identical value.

Tests should pin down the observable results. After loading from XML, sheet config items come after the non-sheet items, each group keeps its relative order, and the count stays the same. The title-block refresh calls `GetTitleBlockId` only on sheet items. `isNonFramingSheetName` is still computed from `ViewSheet` entries whose `AditionalData` matches `currentConfigName`. The placement parameters receive the same boolean values as before.